Every test class in the suite carries its own copy of the "poll until a condition holds" helper. The copies differ in timeout, poll interval and clock, and in whether they fail the test themselves or just return a result. Some tests even reach into another test class to borrow its polling method. Refusal checks are duplicated too, and they disagree on whether a derived exception type counts. I want one shared polling check and one shared refusal check used throughout, so waits behave the same everywhere and the same timeout message appears wherever a test keeps it.

In this file, SolderingStationTests has a private Until that takes a condition, a description and a timeout defaulting to WAIT. It polls every 50 ms against DateTime.Now and calls Assert.True inside the loop with "timed out waiting for " plus the description. The same class has a Refused built on Assert.ThrowsAny<Exception>. SolderingStationEventTests has a second Until with an 8-second deadline that asserts the condition once more at the end. In the other test files, OtherStationsTests exposes an internal Eventually that uses a Stopwatch and a 10000 ms default, and the boot and cross-station tests call it through that class. The firmware tests have a WaitUntil on DateTime.Now. A station unit test has yet another WaitUntil that sleeps 10 ms for 3 seconds and never fails on its own.

There is no real reason behind these differences. They appeared because each file grew its own helper. Borrowing OtherStationsTests.Eventually from unrelated classes is also a smell. I'll move one Eventually and one Refused into a small internal static class in the test project's root namespace, and bring it in with a using static so call sites stay short. Eventually keeps the OtherStationsTests form: Stopwatch, 50 ms polling, a 10000 ms default, and a bool result. A Stopwatch doesn't drift when the wall clock moves, and returning a bool lets each caller decide whether a timeout fails the test. The firmware tests pass explicit timeouts and already wrap the call in Assert.True, one with its own message, so they move over directly.

I could instead make the shared helper assert internally, the way this file's Until does. But then the callers that treat a timeout as non-fatal would need a second variant. The price of keeping the bool is that every described Until call here becomes Assert.True(Eventually(...), "timed out waiting for ..."). That is wordier, but it keeps the failure text identical to what Until produced, so failure reports read the same.

There are edge cases to check. These calls now use the 10000 ms default instead of WAIT. I need to check WAIT's value, and whether anything else in the file still uses it. The event tests go from 8 seconds to the 10-second default, which only loosens them. The old Until asserted partway through a wait, while the new form checks once after the poll ends, so the pass and fail outcome for each wait should stay the same. For Refused, the shared version uses ThrowsAny. That matches this file, but OtherStationsTests used Assert.Throws<Exception>, which demands the exact type. Its refusals become slightly more permissive, and I should make sure none of them depended on that strictness. In the station unit test, the 3000 ms wait carries over, but polling slows from 10 ms to 50 ms. The unchecked call there is fine because an Assert.Equal on the name follows it.

Other files change too. OtherStationsTests loses its Eventually, its Refused and the System.Diagnostics import. The firmware tests lose WaitUntil. The station unit test loses its own WaitUntil. The boot test calls Eventually directly. Each of these gets the using static. Once Until is gone, I should check whether Thread and DateTime are still needed in this file. Thread.Sleep is still used around the reboot, so that import stays.

For tests, all the existing suites must pass unchanged in meaning. If I pin down the helper itself, I'd check four things: Eventually returns true immediately for a condition that already holds, and false once the timeout passes for one that never does. Refused passes when the thrown message matches exactly, including for derived exception types, and fails when the message differs or nothing is thrown.